The card-face rendering code in the Lieng table, and the matching code in Mau Binh, Sam Loc and Ba Cay, wraps constant resource paths such as "Sprites/Cards/quanbai" and "Sprites/Background/1pixel" in string.Format calls. These calls have no placeholders, and in Ba Cay they also take an empty argument array. This makes a simple lookup look like formatting and adds needless work each time a card is drawn. The paths should read as plain literals, and card appearance must stay exactly the same.

In the Lieng card setup, each face image takes its sprite from Resources.LoadAll<Sprite>(string.Format("Sprites/Cards/quanbai")) and then picks by name. The number uses sSo, the small suit uses sChat + "be", and depending on whether so < 11 one of two things loads: the large suit sChat + "to", or the face art "quan" + sSo. The unused slot gets "Sprites/Background/1pixel". The format string has no braces and no arguments, so string.Format returns the same text and only adds an allocation and a parse. Passing the literal straight in gives the same path, and since no braces are involved, nothing about escaping changes. Sprite names, the so < 11 branch and the 1pixel fallback all stay as they are.

I am applying the same cleanup to the Mau Binh, Sam Loc and Ba Cay card views. They repeat the pattern, and in Ba Cay it is string.Format(..., new object[0]), which also covers the 1pixel Load calls. I am leaving Ba Cay's string.Format("quan{0}", strso) alone, because that call does real work. I considered caching the LoadAll result in one shared field, since every card calls LoadAll several times. That is a larger change to behaviour and lifetime, so I am keeping this one purely cosmetic. Nothing needs a new test. A check that each game still shows the right number, small suit, large suit or face sprite on both sides of the 11 boundary is enough.